The Outlook add-in class does not build or start as it stands. It uses state it never declares: the logger, the configuration, the pending-mail queue and its timer, the lists of sent-mail IDs, and the static Outlook handle. Startup never wires up the inbox, sent-items and calendar events, so nothing is filed to Act! and Act!'s Open command has no server to talk to. Opening an activity from a meeting that lacks the extended Act! properties also throws. The add-in should load, hook Outlook, file mail and meetings as before, and tolerate plain appointments.

The class already has handlers for Outlook's events: SyncMailItem for incoming mail, SentItems_ItemAdd and SendEmailManually for outgoing mail, CreateActivityInCall for the calendar, AutoRecord for the queued mail, and QuitAddin. It also calls logger.Log and reads configItem. None of that state is declared, though. The VSTO plumbing at the bottom refers to a host-item field, a task-pane collection and a startup method whose names are unclear and do not match anything the rest of the class uses. Nothing subscribes the handlers to Outlook, so even if the class compiled, the add-in would sit idle.

I want to declare the missing state in one place. That covers the static OutlookApp backing field, the interop server, the language id, the bSendingManually flag, the logger from Logger.Instance, and the config, Act! and language helpers. It also covers the mail queue, its timer, a processing flag and the last queued hash. Two lists hold GetUniqueId values: one for sent mails marked at ItemSend, which keeps its existing unclear name because other code probably refers to it, and skippedMailHashes for mails sent by hand. The Items collections for the inbox, sent items and calendar have to be held in fields. If I subscribe to a temporary Items object, the COM wrapper gets collected and the ItemAdd events stop firing without any error. That is the main reason not to hook them inline on a chained expression.

The startup itself goes into InitializeAddinAsync. It loads the config and stores Application for OutlookApp and the ItemNavigator. It then hooks the three folders, ItemSend and Quit, starts a one-second System.Timers.Timer driving AutoRecord, and starts the InteropServerProcessor. The whole body sits in a try/catch that logs, because a failure at Outlook startup should not take Outlook down with it. InternalStartup attaches Application_Startup and ThisAddIn_Shutdown, and FinishInitialization calls it. The generated Initialize, BeginInit, EndInit, InitializeControls and OnShutdown members need to use Application, CTPs, Globals.ThisAddIn and Globals.Factory, which is what the VSTO template expects. I also need the Server namespace import, and Logger and LogLevel aliases so they resolve to the shared types instead of anything else that is imported.

GetExtendedRegarding and GetExtendedContactDetails call PropertyAccessor.GetProperty. Outlook throws on that call when the named property is absent, which is the normal case for a meeting that was not created from Act!. Both should return null in that case, so the form fills in without those fields instead of aborting.

The config check reads AttachAllSentItems, but the configuration property is probably named AttachAllSentEmails. I still need to confirm that on ConfigurationItem. Both the ItemSend path and the filing path read it, so both need updating. I am also splitting the work after the existing early-return guards into OpenActivityForm, FileSentEmail and FileIncomingEmail. This keeps each handler's guard separate from the filing logic. The incoming path keeps its outer empty catch and gains its own try inside the new method.

To test this, I would start the add-in and check that new inbox mail ends up queued and then filed by the timer. A sent mail chosen at ItemSend should be filed, and one in the skip list should not. Adding a calendar item should trigger CreateActivityInCall. Opening an activity from a plain appointment should show the form with empty regarding and contact details rather than throwing. The events should still fire long after startup, which shows the Items references stay alive.